The generated Lua push helpers on ObjectTranslator in namespace XLua cover only the types already in the build. TextGradient and the PanelStateWatcher watcher are joining the build now, and the generated wrappers for them expect typed pushers for their nested enums. Without those pushers the wrappers do not compile, and Lua cannot receive these enum values. The helper set needs to cover both enums, and the header comment should stop listing TextGradient as pending.

This file holds the extension methods the generated wrappers call on ObjectTranslator. Each one takes an IntPtr L and a typed enum value and forwards to translator.Push(L, value). The header comment says the pushers for types not yet in the build come with those types, and it names Mycom and TextGradient. TextGradient now exists as a BaseMeshEffect with a nested GradientDirection enum. PanelStateWatcher, in DrareRia.MVVM.Watcher, probably carries a nested PanelState enum, since its wrapper needs one. So I need two more pushers.

I follow the existing naming pattern: the full type path with dots removed. That gives PushDrareRiaMVVMWatcherPanelStateWatcherPanelState for the watcher, where the class name and the enum name both appear, which looks odd but follows the rule. For the global-namespace TextGradient it gives PushTextGradientGradientDirection. I'm adding the enum pushers only. I'm not writing a generic Push<T> shortcut, because the wrappers call these names directly, and a wrong name only shows up at compile time. I'll place them next to the other Watcher enums. I'll also drop TextGradient from the pending list in the comment and keep Mycom. Other typed pushers or Update helpers for these types, if the wrappers expect any, still need a check. A compile of the wrappers against this file is the test that matters. A small Lua round-trip of each enum value would show the values arrive intact.